The new export-progress screens and other UI pieces need to load their status strings and images through the strongly typed resources class. At the moment that class has no accessors for pending, in-progress, success and picture resources. Those entries should be reachable the same way the existing splash image is, so the forms compile and show the right text and icons.

The resources class in PrinoVex.ExportMigration.Properties currently exposes only a small set of properties. They include an accessor that reads "Spalsh_Exchange_Export" through ResourceStore.GetObject and casts the result to a Bitmap. The new UI code depends on this class. That code includes the date-filter export page with its StatusReport and the progress form. It probably refers to a pending string, an in-progress string, a success bitmap, a create-user in-progress bitmap and an "exo_exc_pic" image, none of which have accessors yet. I plan to add static properties that follow the pattern already in the file. Strings will use ResourceStore.GetString with resourceCulture, and images will use GetObject cast to Bitmap. I'll leave the existing accessors as they are.

The names STR_PENDING, InProgress, Success, createuser_InProgress and exo_exc_pic have to match the keys in the .resx exactly. I still need to check that those entries exist there, because otherwise the getters return null at runtime and compilation won't catch it. A simple test should load each property and assert that it is non-null.